When motion routes are imported with the motion end marker turned off, the marker appears on the wrong end of the route. A player with pre-snap motion is also drawn at its pre-snap spot even when motion display is disabled. Both should match what the user expects: the marker at the player's start point, and the player at its snap position whenever motion is not displayed.

In the marker branch, both the end and non-end cases take segments.Last(). The non-end case then calls SetBeginArrowType on it. Motion routes are drawn reversed, so the begin of the first segment is the player's start point, and that is where the marker belongs. I'll take segments.First() there and fix the comment that says "last". The end case stays unchanged, and a test should check that a multi-segment route gets its begin arrow on the first segment.

Separately, the bounds choice uses PreSnap.ScaledBounds whenever PreSnap and its Route exist and motionEnd is false. That ignores whether motion is drawn at all, so with motion hidden the player ends up at a pre-snap spot with no route leading from it. Adding ImportOptions.DisplayMotion to that condition keeps the snap position in that case. A test should cover a player with pre-snap motion while DisplayMotion is off.